The chart-building code that groups reviews by year, month and day uses names that say nothing about dates. The key lists are called errorLines, groupColumnKeys and filterColumnKeys. The builder and counter methods are called GetOrderedNames, GetReversedNames, GetTrailingNames, CountByName, CountByCode and CountByType. Anyone reading the code has to trace each one to learn which date part it holds, and it is easy to wire the wrong list to the labels or the grid. The names should say what each list and method deals with. Behaviour should stay exactly as it is.

Today the owner gets three key lists from graphMethod using the same arguments: the item index, fromDate, toDate, reviews, filterKey and productNames. The result of GetOrderedNames goes into groupColumnKeys, GetReversedNames into errorLines, and GetTrailingNames into filterColumnKeys. Each list is then counted. errorLines becomes Labels and is also the column source for BuildGridViews. Each list also drives a loop that calls a FilterCounter method: CountByName for errorLines, CountByType for filterColumnKeys and CountByCode for groupColumnKeys. The counts go into the per-slot totals and the chart values. Nothing is broken, but the names hide what the data is. The name-filter context behind CountByName compares against reviewDateMonth, so the "name" it counts by is really a month. The builder methods already take fromDate and toDate at the call site.

The fix is a consistent rename along one mapping. GetOrderedNames becomes GetYears and fills yearKeys, which is counted with CountByYear. GetReversedNames becomes GetMonths and fills monthKeys, counted with CountByMonth. GetTrailingNames becomes GetDates and fills dayKeys, counted with CountByDate. Labels and BuildGridViews then read monthKeys, the same list they read today under the name errorLines. The comment about slot ordering also has to say monthKeys instead of errorLines. The main risk is crossing two of these pairs during the rename. Each producer, its field and its counter must stay together exactly as they are now.

I could add comments next to the old names instead. But the code already leans on comments to explain itself, and a reader at the Labels assignment or the grid call still sees errorLines. Renaming the identifiers makes each use site say what it is. I am keeping the local names nameCount, codeCount, typeCount, nameTotals and their siblings unchanged so the edit stays small. They are only used in this method, and their pairing with the fields stays the same.

Other places have to change together. The owner's field declarations and their initialisation to StringEnumerableHolder.Lines need the new names. So do the ResultBuilder methods, where the parameters named name and kind become fromDate and toDate and the criteria types become date-based ones. The FilterCounter methods and their private filter-context classes change too. Any other caller of the old method names will stop compiling, which is useful. Callers that bind to these names through strings will not be caught by the compiler. Those still need a look across the project.

One behavioural detail has to survive the rename. The builder's result is lazy, so each Count, ToArray and foreach re-runs the filtering and reads the filters list as it is at that moment. I am not touching that. The order of enumeration over monthKeys, and so the slot order into nameTotals, stays the same. The title lookup on reviews at a fixed position is also unchanged. Its guard and its reliance on the list holding an element there are outside this rename.

A test should pin down that the output is identical for a fixed set of reviews and a fixed date range. That means the same Labels, the same per-series chart values, the same totals row, and the same grid columns from BuildGridViews. It should also check that month labels still come from the month list, not the year or day list. That is the easiest mix-up to introduce while renaming three parallel fields.